In the save check, the comment says a save replaces when the first key's change is anything but "Add", but the enum value the code tests is New. The pattern variable for the preview entry is called `project`, although it is the home that gets held. Both should match what the code does, so readers don't misjudge the replace rule.

Right now, when check.Preview has both a Plan and an Entry, the entry is bound to a variable named `project`. It is used as Holder and passed to vault.Tags when the plan does not create a home. Replaces is computed as plan.Keys[0].Change is not EnvWriteChange.New. The comment above says "Add", so it disagrees with the code, and `project` hides that this entry is the home that plan.CreatesHome refers to. I'll change the comment to say New and rename the binding to `home` in all three places it appears: the pattern, the Holder assignment, and the vault.Tags call.

This is purely a naming and comment fix, with no change in behaviour. I'm not touching the branch without a plan or the null-Holder note. The rename only needs to avoid shadowing another `home` in scope, and the compiler will catch that if it happens. Existing tests should pass unchanged. A useful extra test would confirm that a first key of New gives Replaces false, and any other change gives true.